Three things misbehave and none is covered by a test. Turning the device with no chart region installed loses the "No chart region is installed on this device." message. Turning it while the charts picker is open does not bring the picker back. The simulator keeps running after its track ends. The first waypoint calculation also needs a check that time to the next waypoint equals distance over speed. I want tests that fix all of this in place so it cannot quietly regress.

The first case is rotation. Today the tests only check that dialogs open. Android rebuilds the activity and its fragments on rotation, and it brings a dialog fragment back through a parameterless constructor. PickPlaceDialogFragment only has a constructor that takes a tab, so it probably cannot be restored. That constructor is being added alongside. I'll open the picker through the menu, rotate, and assert the picker is still the top dialog. The screen with no charts needs the same check: after a granted start, rotate, then read txtNoChartsMessage and compare it to the exact text.

The second case is the simulator. The current test toggles tbtnSimulate off itself and then asserts that sim.Status is false. That proves nothing about reaching the end of the track. I'll wait until sim.Status goes false without any input, and only then press tbtnSimulate. The assertion that followed the press goes away, because after that press the state is no longer the point. The existing checks still pin the six recorded latitudes, a SimPercentage of 100, and the last position in txtLat. If the simulator never stops, the test should fail when WaitFor times out, not hang.

The third case is the waypoint figures. The first CalculateWayPointValues call at speed 10 should already fill in TimeToNextWP for the selected waypoint, before the later calls move past it. I'll assert that TimeOfDay.TotalHours equals DistanceToNextPoint divided by 10, to two decimal places. That ties the time to the distance and the passed speed. It probably assumes the distance is in the same unit as the speed per hour, which I should confirm.